When Form101 is dismissed, whether by its close image, by Label3 after Form1, or after the Form102 step, it is torn down without going through normal closing. So FormClosing and FormClosed never fire for it. Dismissing it should run the usual close sequence before the instance is released, as across the other forms.

Right now the three exits in Form101 (Kapat_Click, Label3_Click and the handler that may open Form102) each end with Me.Dispose() alone. Disposing destroys the handle, but the FormClosing and FormClosed events never get raised. Anything hooked to those events is probably skipped, and so would be a handler that cancels the close. The fix I want is to call Close() first and then Dispose() on the same line. Close() raises the events, and Dispose() still makes sure the instance is released even if the close is cancelled.

I prefer this over calling only Close(). This form is shown through default instances like Form1 and Form102, and keeping the explicit Dispose keeps the current "release this instance" behaviour without depending on how it was shown. The same change belongs in every form that exits with a bare Dispose. A test should check that FormClosed fires on each exit path and that the form ends up disposed.